In the options menu, the control scheme entry misbehaves. On first focus it applies scheme 0, which lies outside the range its up and down changes use, and cycling walks through values 1 to 3. Only TwoPlayers and TwinStickMode should be offered. The entry should start on TwinStickMode and wrap between those two in both directions. Nothing currently checks that each options entry (music volume, resolution, fullscreen, frame rate, language, controls) shows the right text, applies the setting and saves it. That should be covered so regressions in the settings flow are caught.

MenuAction_Controls keeps currSelection as a plain int that starts at 0. Focus calls SetControllerSheme(currSelection), so the first time the entry gains focus it applies scheme 0, as the existing comment admits. ChangeUp wraps above 3 back to 1, and ChangeDown wraps below 1 to 3, so the cycle covers three values. The modes the menu should offer are TwoPlayers (2) and TwinStickMode (3). I'll initialise currSelection to (int)PlayerMode.TwinStickMode, wrap ChangeUp to 2 and make ChangeDown wrap when below 2. I'll also update the summary and the Focus comment. I'm keeping the int-based cycle rather than reworking it around the enum, because the comparisons against 3 stay valid and the change stays small.

An edge case is the first focus. It now applies and shows TwinStickMode. Moving up from there should wrap to TwoPlayers, and moving down from TwoPlayers should wrap back to TwinStickMode, so the test should exercise both wraps.

For the test, the shared helpers need adjusting. Settle currently waits for the radial elements to cool and stop tweening, then unconditionally runs another 0.4 seconds. The new test does many Move calls inside the options menu, and each one would pay that extra time. I'll drop the trailing wait from Settle and put a 0.35 second run after Settle in Confirm and in the key-press helper, where a menu transition probably needs the extra time. Plain moves will then only settle. Existing tests that rely on Move should be checked to make sure they don't depend on the old extra delay.

The new test opens the menu, moves right and confirms into options. It then changes each entry in turn and records SettingsText after each change. It should pin the shown sequence "9", "1600 x 900", "Windowed", "30", "Deutsch", "TwoPlayers", "TwinStickMode". It should also pin the applied effects: the MusicVolume mixer value equal to GetDBValue(9), the screen size and fullscreen state, Application.targetFrameRate, the current language key, and GameplayMode.PlayerMode. After a couple of steps it should check that SaveManager.Settings holds the same values, with controlSheme equal to TwinStickMode, and that no engine errors were logged.